The screen tests for BASV0230 and BASV0232 each keep their own private copy of the same small helper. It builds the one-entry initValues table that a calling screen would pass when it opens a screen for an existing record, such as a sales number or a payment number. The copies are identical and will drift, and every new screen test would need yet another one. The wanted outcome is a single shared way to build that table that sits with the test screen driver. The existing tests should keep exercising exactly the same scenarios.

Two test classes each declare a private static init(string key, string value). It creates a Hashtable, stores the value under the key and returns it. The classes drive BASV0230 and BASV0232. Wherever a test wants to open a screen the way a caller would, it passes that table as the second argument to the ScreenDriver constructor. In these tests that means opening by "uri_no" set to "U01", or by "nyukin_no" set to "1", "2" or "3". The two bodies are the same, and the helper has nothing to do with either test class. It only describes what ScreenDriver expects to receive.

The natural home for the helper is ScreenDriver itself, as a public static method next to get and the logic property. Any test that constructs a driver already references that type, so writing ScreenDriver.init("nyukin_no", "3") reads as "initial values for this driver" at the call site. I'll add a short summary comment that says it builds initValues holding one value, the way a calling screen passes them.

One alternative is a separate static helper class, but that adds a file for four lines of code. Another is an extra ScreenDriver constructor overload that takes a key and a value directly. That is tempting, but it hides the Hashtable shape, and tests that later need two or more values would need yet another overload. A factory that returns the same Hashtable keeps the existing constructor signature untouched. I'm also keeping the name init, so the call sites change only by the qualifier, with no new wording to learn.

The behaviour has to stay byte-for-byte the same. The key goes in as given and the value is stored as a string. A single entry is enough for every current caller. I'm not adding a multi-value variant now, because nothing uses one. If a test later needs several keys, it can build the Hashtable itself or the helper can grow then.

Both private copies get deleted. Every call site in the two classes gets qualified: the BASV0230 uses with "uri_no" and "nyukin_no", and the two BASV0232 uses with "nyukin_no" "1". The Hashtable using directive probably stays useful in ScreenDriver, since it already needs collections for the constructor parameter. In the test classes it may become unused, which is worth a quick look but is harmless either way. I should also search the rest of the test project for any other private init with the same shape, so it can be folded in at the same time.

No new test is needed. The existing ones cover the scenarios that matter and must keep passing unchanged. Opening BASV0230 with a sales number shows tok_cd as "C01" and disabled. Opening with a payment number loads totals such as "1200" and "3800", raises the BASV0230_01 or BASV0230_03 messages, and sets the F10 buttons according to closing and auth rows. The BASV0232 tests reopen payment 1 in "修正" mode with the expected grid amounts. If those still pass, the shared helper feeds the driver exactly what the private copies did.